The stage award test checks the pack for commodity keys 1 and 2 after claiming the 16-star box. Those keys do not match the item keys the reward actually grants. The test should look up the real reward item keys so it checks what the player receives.

The test claims the 16-star box with onGetJiangli16, then tries the 24-star box, which has not been reached, so the server should give nothing. It waits until the huoqutishi popup shows and the pack holds at least one commodity. It then checks for 16 of commodityKey 1, checks that commodityKey 2 is absent, and checks that only the first of pageAwards[0].states is true. Keys 1 and 2 look like placeholders rather than the items the page-award rewards really use. I believe the 16-star box grants item 1204 and the 24-star box grants 1205, but I still need to confirm that against the reward data.

The fix stays in the assertions and uses the real keys: 16 of item 1204 must be present and item 1205 must be absent. With placeholder keys, the absence check would pass no matter what the server did. The real key for the unreached box makes that check mean something. The states check and the wait condition stay as they are.